Each test project's window helper class carries its own copy of the same UI steps: picking a grid row by its record, reaching a WKGrid's inner DataGridView, clicking OK and collecting the messages, typing into a field. These copies drift apart, and some now go unused. The steps should be written once and shared by every test project, so each helper class keeps only what is specific to its own window.

In the JalreBex helper, `Grade` digs the DataGridView out of the "wkGrid" WKGrid, and `Seleciona` finds the single row whose Tag is the UsuarioPermissoes with the given Apelido, sets CurrentCell to its first visible cell and calls `Apoio.Processa`. `Ok` clicks "okButton" through `Apoio.ComDialogos` and returns the messages. DFAdicional, FPTab and DFEvProg repeat the same row-picking loop, the same Digita/Clica code, and in DFEvProg a timer-based Confirma. I want one shared version of each. Selection goes into Apoio as a method that takes the window, the grid field name and a predicate over the row's record, and grid access goes in beside it. Since the Tag comes in as object, each caller that reads a member of the record casts it inside its lambda. DFEvProg's grid sits inside a user control, so the shared method has to accept any container rather than only a Form.

Once `Seleciona` delegates, `Grade` and `Ok` have no callers here, so I drop them along with the Linq, Generic and WK.Windows.Forms usings. The class summary must then stop mentioning OK. Whichever tests called `Tela.Ok` or `Tela.Grade` probably need to move to the Apoio versions, and that still needs a look. The shared selection has to keep the old behaviour: exactly one matching row (Single), the current cell on the first visible cell, and the pending messages processed afterwards. The existing permission tests that choose a user should pin that down.